When a user saves an employee's schedule from the employee record window with fewer than five working days, a warning appears saying at least 5 days are required. By the time it appears, though, the employee's existing schedule has already been changed, so the stored schedule can end up emptied or half-written. The save should be refused with no changes to the database whenever fewer than five days start at 06:00 or later. The employee's previous schedule should stay exactly as it was, and the form should still show it as unsaved.

In `GuardaHorarios` the first step is to look up the employee's single `HorariosAsignacion` row. According to the comment there, the employee's day definitions are deleted and rewritten on every save, and that work happens right after the lookup. Only after that does the method walk `GridView1` and count rows whose `HoraInicial` hour is 6 or more into `DiasAgregados`. If that count is below five, it shows the "Debe de asignar al menos 5 dias para poder guardar el horario" warning in the `Else` branch. So the validation runs after the destructive work has already happened. Rejecting the save therefore probably leaves the employee with an assignment but no usable day rows.

The fix is to move the counting loop and the variable declarations to the top of the method. If `DiasAgregados < 5`, show the same message and `Exit Sub` before `HorariosAsignacion` or `HorariosDefinicion` is touched. I prefer this over wrapping the earlier database work in the existing `If DiasAgregados >= 5` block, because the early exit keeps the guard in one obvious place and leaves the write path unchanged. That inner `If` is now always true. I leave it in place as harmless rather than re-indent the whole write section. `tnGuardarHorarios.Enabled = False` stays inside the success path, so a rejected save keeps the button enabled and the tab-change prompt still sees unsaved changes. `frmAdministracionHorarios.Guardar` has the same ordering problem and gets the same treatment. There it also returns a Boolean, so its caller only says "Horario agregado" when the save really happened.

The boundaries stay as they are. A shift starting at 05:30 does not count, and one starting at exactly 06:00 does. The minimum is five counted rows. A test should start with an employee who already has a saved schedule, then enter fewer than five days at 06:00 or later and save. It should check that the warning appears, the employee's `HorariosDefinicion` rows and assignment are unchanged, and the save button is still enabled. A second case with exactly five qualifying days should confirm the save still goes through.